On the friend screen, every reload of the thumbnail list throws away the earlier icon entries without unloading their handles, so loaded assets pile up. Also, the "no match" friend-search result dialog appears without its opening animation. Both should behave properly.

In case 0 of the loading switch, the code resets m_iThumLoadOffset and clears m_iThumLoadID and m_ThumAtlas. The existing comment admits that this drops earlier entries without unloading their handles. Each time the list rebuilds, the old icon handles are orphaned. The class already has ReleaseIcon, which probably walks those lists and unloads what they hold. So I call it just before the clears, while the entries still exist. I don't unload inline, because that would duplicate ReleaseIcon. I'll still check that ReleaseIcon copes with empty lists, since the first load reaches this path with nothing loaded yet.

The second issue is in the search result path. The not-found branch hides HitRoot, shows NotHitRoot and calls SetCtrlStop(false), but it never starts m_DialogResult's animation. The dialog therefore pops in statically. Calling PlayAnimation(true) there likely matches how other dialog paths open. A test should check that repeated reloads keep the loaded-handle count flat and that a failed search plays the dialog's opening animation.